In-game chat drops long messages. When a message is long enough that the server's reply arrives over more than one socket read, the message never shows up in the chat. Long chat text should come back and display in full, and a test should cover it.

Right now the receive callback in UDPConnection hands one read's buffer straight to processResponse. The length header decides how much of that buffer gets used, so a reply longer than one read is either cut off or lost. The existing TienLen test only sends an emoji, and an emoji reply always fits in a single read, so nothing catches this. The connection side is being changed to keep leftover bytes between reads and to unpack each whole reply once it is complete. I want a test that forces a reply to be split across reads. A test of the packet parser alone wouldn't do, because the real bug lives in the live socket path, so I'll go through the UI.

To get there, I build a string of 250 concatenated GUIDs in "N" format. That is far larger than any plausible single read. Random hex also rules out any chance of matching stale text on screen. I type it into _txtChat, call SendChatAction on ChatInGameController, and wait until the screen shows a MsgChat entry with exactly that text in quotes. The test needs to pin down two things: the whole message makes it back, and nothing is truncated. The test file probably needs a System.Linq import for Enumerable, which still needs a look.